The numeric-input error handlers name the locals behind their "Only number" message box inconsistently: userMessage2/otherMessage2 here, text2/caption2 or str3/str4 elsewhere. The names say nothing about each value's role. I want one clear naming convention across these handlers so they are easy to read and maintain.

In this catch block, a failed parse builds the string "Only number (" + min + " -> " + max + ")" twice, once as userMessage2 and once as otherMessage2. It then passes both with warningButtons2 to MessageBox.Show, stores the result in msgdialog2, and restores control.Text to lastvalue. The "2" suffixes and the name "otherMessage2" hide the fact that the second string is the caption. Handlers in other files also spell these names differently. I am renaming them to message, caption, buttons and result, matching MessageBox.Show's own parameter roles. That is purely a rename. The text, button choice and fallback to lastvalue stay the same, and so does the odd choice of using the message text as the caption.

The same rename applies to the other handlers. There, a locally declared caption or buttons in an earlier branch may already exist. Inside the catch block a new scope allows reusing the names, but any sibling declaration in an enclosing scope would clash, so each site probably needs a compile check. Behaviour does not change, so a test only needs to confirm that invalid input still shows the same box and reverts the control text.